The schematic check draws its error dots at the wrong size. In an inch drawing the dots come out 25.4 times too large compared with the dots on the valves' ports, and in a metric drawing they shrink to a speck. The dot block is drawn in millimetres, so it should be scaled down only in inch drawings and left at full size in metric ones. The dots must match the port dots, since that is how users spot a loose connection end. The existing schematic check test should also cover a loose connection and its dots.

When the check runs, it reads the drawing settings through CUtility.ReadData and picks dScalingFactor. Today it applies Math.Round(1/25.4, 6), which is 0.03937, when oSettings.DrawingUnit is Metric, and 1 otherwise. The comment above that branch describes the same inverted rule. The dot geometry is in millimetres, so this is backwards. A metric drawing needs the dot at scale 1. An inch drawing needs it scaled by 1/25.4 so it matches the valves, which a new inch drawing inserts at 0.03937.

The fix is to switch the condition to test for Imperial and rewrite the comment so it says the dot is drawn in millimetres. I am choosing not to negate the Metric test. If EnumUnitType has values other than Metric and Imperial, an Imperial test leaves them at scale 1, and only inch drawings get the conversion. That matches the stated intent better. I should still check which values the enum holds and how the other insertion code treats them. The rounding stays as it is, so the dot scale agrees with the valve scale to six decimals.

At present, SchematicCheckTests only confirms the report text for the three valves from ItemIDTests.ThreeValves: "Model code missing,P Is not connected,T Is not connected". It never draws a dot and never checks a dot's size. I plan to keep the ObjectIdCollection that ThreeValves returns and add a loose connection next to the valves. That connection is a two-vertex Polyline from (0,5) to (2,5), appended to the current space. I turn it into a connector with CreateConnection.ChangePolylineToConnector as "Hose", "Hydraulic", then commit, so the check has an unconnected end to mark.

The run loads ErrorDot.dwg from beside the started program, not from the test assembly's folder. So the test copies the file from the test assembly's directory to My.Application.Info.DirectoryPath before it clicks BtnRun, and deletes it in a Finally block so nothing is left behind. Whether the test project actually ships ErrorDot.dwg next to its assembly still needs a look. The form still opens through the existing BehindTheCheck helper, and the report assertion stays as it is.

After the form closes, a fresh transaction collects every BlockReference in current space named "SchematicCheckErrorDot". The test asserts two things. First, one dot sits at (2,5,0), the far end of the loose line, which shows dots are placed at connection ends. Second, every dot's ScaleFactors.X equals the first valve's ScaleFactors.X to six places. Comparing with the valve, not with a hard-coded 0.03937, ties the test to the real rule that dots match the port dots. It holds in whichever unit a new drawing starts in, yet still fails today because of the inverted branch.